Recurring-entry journal types are muddled. The enum gives a separate value to every name that some caller uses for a journal: RTGENERAL, GeneralJournalEntry, JEGEN, GENERAL and so on. The recurring-transactions report factory, the data-service factory and the cash-flow projection drill-down each switch on their own set of names. A journal type produced in one place therefore matches nothing in another. Every journal should have exactly one value, in the order the recurring-transactions report lists them, so that all callers agree on the same ten journals and a type passes correctly between them.

Today RcJournalType holds 35 members numbered 0 to 34, and the doc comment admits that each name callers use is its own value. The report's journal factory switches on the RT* names. The data-access factory switches on GeneralJournalEntry, Purchase, Sales, CashPayroll and the like. The cash-flow projection builds JEGEN, JEPUR, JESAL, JEPRL, JERCV or JEADJ, and falls back to ALL. None of these sets overlap. A type built by the cash-flow drill-down therefore misses every case in the other two switches and gets a null object.

I could add translation helpers between the name families, but that keeps 35 values for ten journals and leaves the mismatch waiting to recur. Instead I will cut the enum to the ten values that RecurrTransReportOptions.ListPosToRcJour needs, numbered 0 to 9 in report-list order. The names themselves are unclear for what they mean: CASH_DISBURSEMENTS is purchases, TIMEBILLING is paycheques, BOM is time slips, and so on. So the doc comment has to spell out each journal and tie it to report-centre reports 425 to 437.

All three switches then move to the shared names. In the cash-flow projection there are two further fixes. ALL no longer exists, so the unmapped default becomes -1. The PURJ book should open as the payments type, EMPLOYEE_EXPENSE, rather than the receipts-style JERCV. PAYROLL, for U.S. payroll, has no report entry. Both factories should still return null for it, and callers must keep checking for null. Anything that persists these values as integers probably needs a look, because every number changes.

Tests should pin several things. The report factory and the data-service factory should build the same journal class for each of the nine non-payroll values. PAYROLL should yield null in both. The cash-flow mapping should give EMPLOYEE_EXPENSE for PURJ and -1 for an unlisted book.